On the Rhode Island return, users can't override three calculated amounts: the lead abatement credit on the RI-1040, the nonresident tax after credits, and the estimated-tax underpayment interest. The override button by the lead credit field opens a dialog, but the value saved there is ignored and the calculation keeps its own figure. The entered amount should replace the calculated one and carry through to total credits, the amount due or overpaid, and the refund/owe meter. That way preparers can correct figures the engine gets wrong.

Right now ri_6238_credit is built entirely from the RI-6238 unit costs, taking Math.Min of LeadCreditMax and the cost times LeadCreditRate, rounded. ri_tax_after_credits is ri_tax minus ri_total_credits plus ri_recapture. dblInterest comes straight from the underpaid amount, rate and days. None of these looks at a stored override, so a value saved through the override dialog never reaches the totals. The fix is to pass each computed figure through BraneNo.OverrideAmount with the state, table, field and the "1001" key right after it is computed and before anything downstream uses it. That way an override replaces the value while an empty override presumably hands back the calculated one.

The lead credit has to be overridden before the totals step, since ri_total_credits takes Math.Min(ri_tax, ri_other_st_credit + ri_6238_credit). The credit therefore stays capped by tax. The nonresident override of tax after credits uses ri_1040_nr / nr_ri_tax_after_credits. I'd apply it only when the state_filing_ind label for RI is nonzero, probably meaning a nonresident filer, so residents aren't affected by a leftover NR override. For interest, the override goes in before the XMLQuery update, so ri_under_esti_inter stores the overridden figure. Other states probably follow this same pattern; that still needs a look.

A test should copy the RI sample, override the lead credit to 300 through the RI1040 page's txtRiResLeadCdt button, and check the results. ri_total_credits should become 584 (284 other-state plus 300), ri_overpaid 1893, and the meter should read "$ 1893".